The storage, network and library code still logs through the `obveLia` singleton, an unclear name that doesn't read as a logger. Logging should go through `otLogger` everywhere, so the logging entry point is obvious and consistent across the codebase. The log messages, levels and failure behaviour of file operations must not change.

This file holds the file operations in core.talleVia.storage: delete, copy and move. Delete and copy each catch their exception, report it via obveLia.Instance().LogError and LogException, and return false. The move path has two handlers. An inner catch on Exception logs the exception and then a formatted "Couldn't move file: {0} to {1}" message. An outer catch on SecurityException only logs the exception. The only problem is the name of the logging singleton, so I'm renaming call sites and not touching the logic.

I swap obveLia for otLogger at each call and keep the arguments, the order of calls and the return false fall-through exactly as they are. A wrapper or alias would keep the old name alive, so the rename has to reach every caller: the folder class, the download task and downloader, the library document, and probably more. I still need to grep for leftover obveLia references and confirm otLogger exposes LogError, LogException, LogInfo, LogDebug and LogWarning with matching signatures, including the two-argument category overloads. A test should check that a failed delete, copy or move still returns false and still emits the same messages.